The two tests about an objet's social book of seven posts, one that pulls it down and then scrolls and one that flings it to its last post, each build the same user, objet, book and seven posts. Each also opens the book the same way and cleans up the same way, so the setup is written out twice. A fix to how the book is seeded or opened has to be made in two places and the copies can drift apart. I want that arrangement defined once and shared. Each test should state only what it does to the shown book and what it expects, with unchanged behaviour.

Both tests work the same way today. They make a signed-in user entity and an objet with a "Social" SelviMex book linked through an ObroLixItemDataEntity. They add seven SelviMexDataItemEntity posts with timestamps stepping back a minute each, then save every row. Inside Run on a fresh HostPlatform in a temp folder they open the ObroLix collection tab signed in and tap "OpenSocialStoryContainer" on the objet's view. They wait for the route to reach PELTAVIASocialBookManager, take the shown page and its PELTAVIASocialBookManagerViewModel, and wait until five posts are listed and the view model is not busy. The flung test's finally restores GlobalParameters.Instance.UserEntity and deletes the rows. The pulled-down test's finally very probably does the same, though I still want to read it before relying on it. Only the part after that first wait differs between them.

So the need is plain duplication, not a bug. I will keep the shared part in one place. My plan is a static helper, WithSevenPostSocialBook, that does everything up to and including the wait for five posts, then awaits a delegate given the page and the view model, inside the existing try/finally. Each test becomes an expression-bodied [Fact] returning the helper's Task, with its own lambda. The pulled-down test keeps its body. It sets IsRefreshing on the single RefreshView, waits for the view model to stop refreshing, sends a scroll with LastVisibleItemIndex at the item count minus two, and asserts the texts are "post 0" through "post 6" in order. The flung test keeps its scroll at LastVisibleItemIndex 4 and its wait for seven items.

I considered an xUnit class fixture or the test class constructor, which is the usual way to share arrangement. Each test needs its own GUID-keyed rows, its own temp HostPlatform folder, and the user restored and rows deleted afterwards. A fixture shared across the class would leave both tests on the same book, where one test's refresh or scroll would change what the other sees. A theory does not fit either, because the two bodies do different things rather than take different data. A delegate keeps each run isolated and keeps the setup exactly as it is now.

The order matters. The act delegate must run inside the Run callback, after the five-posts-and-not-busy wait, because both bodies assume that starting state. It also has to stay inside the try, so the finally still restores the user and deletes the rows when an assertion in the delegate fails. The delegate type is Func<Page, PELTAVIASocialBookManagerViewModel, Task>. The helper itself must not carry [Fact] and should keep the local NewGuid function it already uses.

The doc comment on the pulled-down test stays where it is. The flung test's summary moves along with the test so it sits next to its sibling. The helper gets its own summary saying it builds a signed-in user's objet with a seven-post social book, opens it from the objet tab, and runs the action once the first five posts are shown. Nothing outside this test class depends on these methods, so nothing else should need to change.

For checking, the point is that behaviour stays the same. Both tests should still pass, and the assertions stay the same. The pull-then-scroll test still pins that each of the seven posts appears once, in timestamp order. The fling test still pins that scrolling to index 4 brings in the two waiting posts.